The generated background music object is set up wrongly. All four audio sources sit on one object and keep Unity's default play-on-awake, so they can start on their own before the music component chooses what plays. The wave clip list is a hard-coded seven copies of the menu track, so every level gets menu music and the count can drift from the real number of levels. I want each source on its own child object with looping set explicitly. I want one wave clip slot per level, with only the world/menu level getting the menu track. The menu-sign and raise-animator helpers should also be private and clearly named.

Today the background music builder creates one "Background Music" object and adds four AudioSource components to it directly: wave, dead, sting and ambient. It sets loop on wave, dead and ambient and leaves sting at its default. It never touches playOnAwake, so all four keep Unity's default of true. Because every source lives on the same object, they also cannot be told apart in the hierarchy. The wave clip array handed to SwarmBackgroundMusic is a literal array of seven references to a single "Menu Music" clip.

That array is the real bug. Its length is a hand-typed seven, not the number of levels, and it gives the menu track to every level. Wherever SwarmBackgroundMusic indexes waveClip by level, a gameplay level would play menu music. I'll size the array from Names.Length and fill only the Level.World slot with the menu clip. That ties the slot count to the level list, and the other levels get no wave clip in this generated scene. Leaving nulls in the other slots assumes SwarmBackgroundMusic copes with a missing clip. That component still needs a look to confirm it skips or stops cleanly rather than throwing when a level has no clip.

For the sources, I'll use a small local function that creates a named child under the music object and adds an AudioSource through the existing Add helper, setting "playOnAwake" to false and "loop" to the given value. Each source then gets a readable name ("Wave Music", "Dead Music", "Sting", "Ambient"). Looping is now explicit for all four: sting stays non-looping and the other three loop. No source starts by itself, so playback stays with SwarmBackgroundMusic. I'd rather pass these through Add's name/value pairs than set them field by field, because that matches how the rest of the file configures components. The ambient clip assignment and the mixer snapshots stay as they are.

Separately, the sign helper is public and named just Sign, and the animator helper is named ShowAnimator. Scenes is a partial class, so a bare Sign is a name other parts of it could well want, and nothing outside this file seems to need the helper. I'll make it private as MenuSign, which says what it builds: an arrow-hit box with ArrowCollisionTriggerEvents wired to a handler, plus a label. I'll rename ShowAnimator to RaiseAnimator, since what it builds is an animator whose bool raises or lowers the object. Its behaviour, parameters and defaults, including the 2×1×0.2 collider size, stay identical.

Every call site in this file has to follow the rename: the slot and delete signs, the sure sign, the wave options and the wave select sign, WaveButton, the start target, the game cards, and the resume/delete/yes/no/play/controls/settings/credits signs. Because the helper becomes private, anything elsewhere that calls Scenes.Sign would break. A project-wide search should confirm there are no such callers before I change the visibility.

A test should check a few things in the generated scene. The music object should have four child objects, each with one AudioSource, none playing on awake, and only the sting not looping. The waveClip array should have exactly Names.Length entries, with a clip at Level.World and nothing elsewhere. For the signs, a quick check that they still get their colliders, trigger events and labels under the new names would guard the rename.